In this axis system manager, time-based X dimensions get a different kind of axis than the time axes used elsewhere in the client plots. Time-based X axes here should use the same time axis kind, so they behave and render like the other plots.

GetXAxis checks whether xSeriesDimensionType equals SeriesDimensionType.Time. If it does, it asks _cartesian2DPlotModel.GetAxis for AxisType.DateTimeAxis; otherwise it asks for AxisType.ValueAxis. The other managers are converging on AxisType.TimeAxis for time X axes: the waveform managers move from LinearAxis to TimeAxis, and the spectrogram main axis already uses it. This method is the one place still asking for a separate DateTimeAxis kind. The axis kinds also seem to be shrinking, since ValueAxis variants are dropping out of a switch elsewhere, so DateTimeAxis may no longer be handled consistently by GetAxis.

The smallest fix is to request TimeAxis in the time branch and leave the ValueAxis branch and the GetAxis call unchanged. I prefer that to adding any mapping inside GetAxis. The comment above the check still mentions DateTimeAxis, so it needs rewording. I still need to check whether anything else requests or switches on DateTimeAxis. A test should confirm that a Time X dimension yields a TimeAxis and that any other dimension still yields a ValueAxis.